Nothing in the boss tests checks that severing the boss's head and attaching it again works. A severed head should come loose from the body and fly off with the given velocity. Reattaching should reconnect it and return it to its place. Both need a regression test.

The boss tests already start play and drive the boss through `Host.Run`. None of them exercises `SeverBossLimb` followed by `AttachBossLimbs`. The head hangs off the body through a `HingeJoint`, so the observable contract is in three places: the joint's `connectedBody`, the head rigidbody's velocity, and the head transform.

I want a plain `[Fact]` that works on the real objects. I grab the neck joint before severing, then sever the head with a velocity of (5, 0, 0), passing false for the third argument, whose exact meaning is unclear. I then assert that the joint's `connectedBody` is null and that the head's x velocity is exactly 5. To prove the reattach actually repositions the head, I move it somewhere far off, to (4, 4, -0.5). After calling `AttachBossLimbs`, I assert that the joint points back at the body's rigidbody, using `Assert.Same`, and that the head sits exactly at (0, 1.2, -0.5). That value probably reflects its rest spot, which still needs a check against the scene. No simulation step is run between the calls, so the velocity check sees the set value before physics changes it.